The WeCare screen's Loaded handler splits the localized terms sentence into pieces around the Terms of Service and Privacy Policy links. It stores them in misspelled, near-identical arrays, which makes the split logic hard to follow. The arrays need clear names, and the displayed text must not change.

WeCare_Loaded takes wp7_sso_txtlabel_readterms and splits it at the literal "{0}". The first piece goes into TosText. The second piece is split again at "{1}", and its first part becomes And. A separate split of the full string at "{1}" supplies End from index 1. The three arrays are called seperateText1, seperateText and seperateTex. They differ by one character, so it is easy to index the wrong one. I'm renaming them to tosParts, afterTosParts and privacyPolicyParts to say what each holds. The same kind of renaming is going on in the neighbouring consent and checkbox code.

This is a pure rename. I keep the third split on fullText as it is and do not reuse afterTosParts, even though that looks tidier, so behaviour stays identical. The code still relies on each translation containing both "{0}" and "{1}". If either is missing, an index throws; that deserves its own look later. A test should check that a sample like "Read {0} and {1} now" still yields the same TosText, And and End values as before.